The player character in the test scene has no character controller, so nothing pushes the physics bodies he walks into, and root motion does not move him. Controller3DExample and the older HUD reach for that controller. Add it with push and root-motion behaviour, plus a crate to push, and cover both with a test.

Today the scene setup gives the ship its fire script, adds a TempScript object, then builds the air strike. The player gets no CharacterController, no CharacterControllerPhysicsPush and no RootMotionScript, so scripts that look up the controller probably find nothing. I add all three to the player by type name through SceneBuilder.TypeOf. I also place a Crate with a BoxCollider and a Rigidbody at (4, 0, 4) so the push has a body to act on.

The test should not depend on a real collision sweep. Instead I build a ControllerColliderHit by hand and send OnControllerColliderHit to player_character. With a move direction of (1, 0, 0), the crate's velocity must come out as (2, 0, 0). With a downward direction, the velocity stays zero, because standing on a body must not shove it. For root motion, I set the animator's Runspeed to 3, send OnAnimatorMove, and expect z to advance by 3 * Time.deltaTime, compared to three places.